In a structured (Seedance-style) storyboard, if one line holds two time intervals, for example a camera-movement field like "运镜：0-1秒缓慢推近，1-2秒横移跟随。", the validator crashes instead of returning errors. Such a prompt should produce ordinary validation errors, such as the interval-continuity message. Separately, the three-camera-bracket rule passes as soon as any single line has the brackets. It should hold for every line that contains a time interval, because each such line is a timed shot.

When shot headers vary, the per-shot scan makes a shot run from the start of its interval's line up to the line break before the next interval. It finds that break with LastIndexOfAny, searching back from just before the next match. When the next interval sits on the same line, that search lands on the break before the current line, or returns -1 at the start of the text. The end index then falls before lineStartIndex, and slicing timeline[lineStartIndex..lineEndIndex] throws. That explains the crash on a field line with two intervals.

The smallest fix is to make the multi-line end at least the end of the shot's own line: Math.Max(lineEndIndex, …), where lineEndIndex is already the end of the interval's line. Each interval on that line then gets at least that whole line of text, so the slice can no longer be inverted. After that, the timing checks report the problem instead of the code failing. I'd rather do this than skip or merge same-line intervals, because skipping would hide the very continuity problem the user needs to see. The mirrored validator in the other file has the same pattern and needs the same clamp and an updated comment.

For the bracket rule, ThreeCameraBrackets().IsMatch(prompt) only checks the whole prompt. I'll keep that check and also split the prompt on '\n', flagging any line where TimeInterval matches but ThreeCameraBrackets does not. This applies to both validator copies. Tests should feed the Seedance sample with "运镜：缓慢推近。" replaced by the two-interval text and assert that "第 1 与第 2 个时间区间不连续" is among the reported errors. That covers both the library entry point and the validator program, and it pins down that no exception escapes.